The project has to build with an older C# compiler that lacks newer syntax. The small message dialog (one label, one OK button) still uses object initializers, which that compiler rejects. The dialog should look and behave exactly as before.

The dialog constructor sets up a fixed window: no minimize box, top-most, a 360 by 120 client area. It creates the label and the OK button with object initializer syntax and sets the button as AcceptButton. The older compiler does not accept initializers, so I will construct each control with its parameterless constructor and then set its properties one statement at a time. The values stay the same: message text, location 12,12 and size 336,60 for the label, and "OK" with DialogResult.OK at 142,82, size 75,26, for the button. Assigning properties after construction is what an initializer compiles to anyway, so the behaviour does not change.

The same cleanup is happening across the project. Auto-properties are becoming backing fields, lambdas are becoming named handlers or foreach loops, and new[] is becoming new char[]. I will probably still need to check for other newer constructs, such as the var that remains in the path-splitting code. A test only needs to confirm that the project compiles under the older compiler and that the dialog still shows the message and closes with DialogResult.OK when Enter is pressed.